When a cached scoreboard result is refreshed for one player, the entries cached for other players on the same board and scope are thrown away as well. Each player's cached result for a board and scope should stay until that same player's entry is replaced. That way other players keep their cached data and their scores are not fetched again for no reason.

Before adding a freshly fetched result, the refresh path calls InvalidateCache(scoreboardId, scoreboardType2) to clear out any stale entry. The comment says the goal is at most one cached result per board, scope and player. InvalidateCache only takes the board and the scope, so it probably drops every player's entry for that pair. Refreshing one profile then wipes everyone else's results. I can't add the player to InvalidateCache without checking its other callers, which probably rely on the broad clear. So I'll remove matching entries inline instead, matching on ScoreboardId, ScoreboardType and profile.PlayerId.

Each matching entry gets disposed. It is removed from scoreboardResults, and the entry at the same index is removed from scoreboardTimes so the two lists stay aligned. I step the index back after each removal so the next entry isn't skipped. A test should cache results for two players on one board and scope, refresh one of them, and check that the other's entry and its timestamp are still there. It should also check that the refreshed player ends up with exactly one entry.